The Old Mill dialog scripts build their conversations with bare calls to helpers such as ToPlayerLine, And, Then, Says and SaysOneOf, as though those were members of each dialog class. The project wants these builders to come from one shared place, the ScenarioExtensions helpers in the StaticData Dialogs namespace, so that every dialog resolves them the same way and no longer depends on whatever the enclosing type happens to expose. The Old Mill dialogs should keep their exact content, branching and line ids, with only the source of these helpers changed.

Right now this dialog class resolves ToPlayerLine and And by simple name, probably through its base type or some inherited scope. That is how MoveOnAnswer, RitualQuestion and InstructionAnswers build their PlayerLines. Other calls in the same file already use extension syntax, such as "player".SaysOneOf(...) and ritualStarted.Then(...). So two ways of getting the same kind of helper sit side by side. Once the helpers are meant to come only from ScenarioExtensions, the bare-name calls either stop resolving or resolve to the wrong overload. That is the thing I need to fix.

I'll add a using for Assets.CodeBase.StaticData.Dialogs and write ScenarioExtensions.ToPlayerLine and ScenarioExtensions.And explicitly. I could have added a using static instead, but it would leave the call sites ambiguous-looking. If a same-named member still exists higher up, it could also shadow the import quietly. Qualifying the names makes the binding obvious. I'm leaving the extension-style calls (SaysOneOf on a string, Then on a Func<bool>) as they are, since they already bind through the receiver. Knowledge, Insert, ShortSilence, RestoreCamera and ForceEnd come from elsewhere, and moving them is not part of this work. The text, line ids ("accept_4", "skip_4", "1_ritual", "repeat", "understood") and lambda bodies must stay exactly the same, because voice lines and saved choices probably key off those ids.

The same edit has to go into the other Old Mill files: the untransformed-seeking intro, the master-of-the-mill exposition, and the librarians stages. Those use bare Says, Then and SaysOneOf too. I still need to look over the rest of the dialog folder for leftover bare calls. A test or editor check should build each Old Mill dialog tree and confirm that node order, speaker keys and line ids match the current output. It should also confirm the conditional branches still gate on the same Func<bool> predicates, for example ravenAndUntransformedIntroSeen combined with dontTellRitual.